In GameJoiningView, the local variable that holds the room's "RoomType" custom property is named betAmount. It actually holds a type label such as "BET-200", not a number. The misleading name makes the bet lookup harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

This method checks that PhotonNetwork.room.customProperties is non-null and contains "RoomType". It reads that value as a string and compares it against "BET-200", "BET-500" and "BET-1000", returning 200, 500 or 1000. The string goes into a local called betAmount. That name implies it is already the numeric bet, but the real bet is what the method returns after matching the label. Anyone reading the comparisons could mistake the string for the amount. So I'm renaming the local to roomType, which matches the property key it comes from.

This is purely a rename within one method. The comparisons, the returned values and whatever handles an unmatched or missing room type all stay as they are. The local is scoped to this block, so nothing else should need updating. No new test is really needed. Any existing check that each "BET-" label maps to its amount should still pass unchanged.